In the lookup editor, a deleted lookup stays in the list after the success message. Deleting with nothing selected can crash, because the code compares against a missing selection. When the URL switches to another lookup, Discard restores the wrong snapshot. The list, the URL and Discard should always match what is actually open.

In the delete handler, a successful delete shows the notification but never takes the lookup out of `Lookups`, so the list keeps showing it. The guard that follows only checks that `SelectedLookup` or `originalLookup` is non-null. The next line reads `SelectedLookup.Name`, so when only `originalLookup` is set it dereferences null. I'll remove the lookup from `Lookups` right after the notification. I'll also add a `SelectedLookup != null` check before the name comparison rather than narrowing the outer condition, since that outer block probably handles more than the URL reset.

In the URI handling, `SelectedLookup` is reassigned from `uri.EntityName`, but `originalLookup` is left alone. After navigating to a different lookup, Discard would restore the previous one. I'll refresh the snapshot with `found?.Clone()` only when the found lookup differs from the current selection. A tab change re-sends the same name, and re-cloning then would overwrite the pre-edit snapshot with edited state.

Tests should cover these cases: a delete drops the item from the list; a delete with no selection doesn't throw; navigating to another lookup resets the snapshot; a tab switch keeps the snapshot so Discard still restores the original.